When the domain's system settings change, the screen control reapplies display parameters but does not refresh its event table. This includes the priority color display option for events. As a result, event-related display stays stale until something else rebuilds the table. Event handling should reflect the updated domain settings immediately.

In the update handler, when the changed object is a Domain, the code reads SystemInfo from m_DataCenter and calls SetParam with the OSD, date/time format, aspect ratio, buffering and other options. It also passes the domain's m_bUsePriorityColorDisplayForEvent. That is the whole reaction to a domain change. The event table that drives per-event display is probably built from data the domain owns, so it is never rebuilt here. The new parameters, especially the priority color flag, then do not reach event rendering.

The fix is to call the existing Evt_EventTable right after SetParam in the Domain branch. Running it after SetParam means the table is rebuilt with the parameters already applied. I reuse the existing routine instead of patching individual entries. I still need to check that Evt_EventTable is safe to call repeatedly and from this thread context. A test should change the domain's event priority setting and verify that event display updates without a restart.